The material library's UI component merges a resource dictionary at /Melnotro.MaterialLibrary;component/Resources/Resources.xaml. If the build stops compiling that dictionary at this pack path, the component fails only at runtime. A test should catch this at build/test time.

The library's component loads its shared dictionary by pack URI, /Melnotro.MaterialLibrary;component/Resources/Resources.xaml. That only resolves if the build compiles Resources.xaml as a Page into the assembly's g.resources under the key resources/resources.baml. If the file is moved, renamed, or has its build action changed, nothing fails until the component is instantiated at runtime. The existing tests in this class exercise library persistence and never touch that resource.

I could instantiate the component in a test and let the merge run. That needs an STA thread and a WPF application context, which makes it fragile. Reading the manifest resource directly is cheaper and deterministic. I get the assembly from LibraryHelper and open Melnotro.MaterialLibrary.g.resources with a ResourceReader. Then I assert that the lowercase key resources/resources.baml is among its entries. Keys are lowercased by the build, so the assertion uses lowercase. The reader is disposed. No production code needs to change.